The attachment list for an origin entry (obtenerAdjuntosPrevias) compares fecha including its time part. The count and the delete compare only the date. So the list can come back empty or short for an entry whose count shows attachments. Make the list match on the calendar date only, the same way the other two operations do.

Right now obtenerAdjuntosPrevias binds the "fecha" parameter with the full DateTime it receives. Its own summary says that, unlike the delete, the time part is kept. The count and the delete for the same origin entry ignore the time. So any caller that passes a DateTime with hours and minutes gets a list that disagrees with them. Rows stored at midnight, or at a different time on the same day, are dropped from the list but still counted and deleted. I should still check how those two operations apply the date-only match.

The smallest fix is to bind fecha.Date in place of fecha and leave the SQL text as it is. That drops the time before the query runs, and no database-specific date function is needed. This probably assumes the stored values are at midnight, which I should confirm against the column. I'll also rewrite the summary so it says only the date part is compared. A test should pass a fecha with a non-zero time and check that the listed rows equal what the count reports for the same origin, codigo, iyear and linea.